When time runs out and the player buys extra seconds, the coin charge is wrong, and it does not match the 500 coins the spending effect shows. The 30 seconds also do not seem to reach the running clock. Buying should charge one correct price and visibly add the 30 seconds.

Right now Buy calls CoinGemUse.Spawn(500, …) and then also subtracts 5000 from SaveData.Coin itself. Spawn probably takes the coins as it plays its effect, so the player is likely charged twice, and the two amounts disagree. The out-of-moves dialog has a similar manual subtraction, of 500 rather than 5000, next to the same Spawn call. I'd rather drop the extra subtraction and let Spawn be the one place that takes coins than keep both or move the charge elsewhere. I also need to make the header comment state 500 coins.

The other problem is in the coroutine. It increments Board.board.Info.TimeLimit, which is probably the level's configured limit rather than the one the running timer reads. So I'll increment Board.board.TimeLimit instead. I still need to check that nothing else depends on Info.TimeLimit being raised. A test should start a timed level with a known coin balance and run out the clock. After Buy, it should check that the balance drops by exactly one charge and that TimeLimit rises by 30 once AnimatingTime turns false.